In `dbLoad` of DraroVel, the local that holds the "sounds" asset bundle is named `assetBundle4`. That name suggests there are three other bundles in the method, but there is only one. Readers lose time hunting for the missing ones, and the oddity makes the method harder to maintain. Please give the variable a plain name that fits what it is. Loading the sounds and unloading the bundle must keep working exactly as they do now.

At present `dbLoad` loads the "sounds" bundle through `LoadAssets.LoadBundle` into a local called `assetBundle4`. It then reads six AudioClips from it into the static fields on `DraroVel`: the gas and diesel engine loops, the idle clips and the startup clips. After that it calls `Unload(false)`. Nothing in the method accounts for the "4" suffix. Where the number came from is unclear, and it suggests a sequence of bundles that does not exist. The fix is a rename to `assetBundle`. I don't add a more specific name like `soundBundle`, because this is the only bundle in the method and the "sounds" string already says what it holds. The local is scoped to `dbLoad`, so the rename touches only its declaration, the six `LoadAsset` calls and the `Unload` call. No other file refers to it.

Before renaming I need to confirm that no other local named `assetBundle` exists later in `dbLoad` in the prefab-component section. If one does, the new name would clash and fail to compile. Behaviour has to stay identical. All clips must still be read before `Unload(false)`, so they stay alive for the static fields, as the existing comment explains. I leave the asset name strings untouched, including the odd spellings "golf_diesel_2krpmlooop" and "golf__diesel_idle", because they have to match the bundle contents. A test only needs to show that the project compiles and that each of the six static clips is non-null after `dbLoad` runs.